The DataPlatform enum carries many duplicate names for the same platform, for example Ax and AX2009 for Ax2009, and AX2012_R2, Axapta2012R2 and AX2012R2 for Ax2012R2, plus aliases for the Dynamics 365, CRM, database and OLAP entries. Callers across the projects mix these spellings. That makes checks for a given platform hard to read and easy to get wrong. The goal is one name per platform, used everywhere.

In the total account rule selection, the code picks the AX2009 rule when the version is DataPlatform.AX4 or AX4Express. It picks the AX2012 rule set when the version is AX2012, AX2012_R2 or AX2012_R3. AX4, AX2012, AX2012_R2 and AX2012_R3 are aliases declared with "=" in the PCL enum, so they equal Ax4, Ax2012, Ax2012R2 and Ax2012R3. Behaviour is the same today, only the spelling differs. I'm dropping the alias block from the enum so that only the canonical names remain. Once it's gone, every use of an alias stops compiling, so each one has to move to its canonical member. That covers this file, the query builder, the AOT generator, the wizard samples, the ax2012 platform list, the group table and the tests. AX4Express isn't in the alias list, so it stays.

Keeping the aliases marked obsolete is the gentler option. But they would keep the mixed naming alive, and the point is one value per platform. The underlying values don't change, so anything stored or serialized as an integer is probably unaffected. Anything that parses alias names from strings or config still needs a look. A test should confirm that Ax4 and AX4Express still select the AX2009 rule, and that Ax2012, Ax2012R2 and Ax2012R3 still select the three AX2012 rules.